The convoy health bar script subscribes to the ally registration event, but everything inside it is still named as if it tracked enemies: the health list, the registration handler, the hit handler and the local variables. Anyone reading or extending this UI is misled about what it does, and it is easy to assume it reacts to enemy damage. Please make the naming in this class match what it actually tracks, which is the allied convoy units. Behaviour must stay exactly the same: same subscriptions, same averaging of health, same show/hide of the slider.

Right now the class listens to EventManager.OnRegisterAlly in OnEnable and unsubscribes in OnDisable. The handler it hooks up is called RegisterEnemy. It stores each registered unit's Health in _enemysHealth and subscribes OnEnemyHit to that unit's OnHit. OnEnemyHit walks the list, skips null entries, counts alive units and sums CurrentHealth / StartHealth for each one. The doc comment already says this averages health per unit. The convoy is clearly the player's allied group, so the "enemy" wording is simply wrong. It probably dates from the code being adapted from an enemy-tracking script.

What I'm doing is a pure rename. _enemysHealth becomes _alliesHealth, RegisterEnemy becomes RegisterAlly, OnEnemyHit becomes OnAllyHit, and the loop local enemyHealth becomes allyHealth. I considered changing the event name or pulling the averaging into a shared helper. That would widen the change beyond this class with no benefit, and the event is already correctly named OnRegisterAlly.

The things that could break are the paired subscriptions. The += in OnEnable and the -= in OnDisable must reference the same renamed method, or the unsubscribe silently does nothing and the handler leaks. The same applies to health.OnHit += in RegisterAlly and the -= loop in OnDestroy. I also need to check whether any subclass calls or overrides these protected members, since the methods and list are protected. Any such callers would need the new names. A serialized field isn't involved: the list is protected and not marked serializable, so the rename probably doesn't affect scene or prefab data.

A test should confirm that the behaviour is unchanged. Registering a transform without Health must leave the slider hidden. Registering one with Health must activate ConvoySliderObj. Two units at full and half health must give a 0.75 fill after a hit. Disabling the component must stop further registrations from being picked up.